Two sound problems show up when the game is paused or time is slowed. The click cooldown stops counting down, so button clicks go quiet or feel laggy. Music playing through the manager's own audio source also ignores changes to the music volume setting, while music objects follow it. Clicks should work at any time scale, and all playing music should follow the volume setting.

Update decrements _countTimeTonextClick by Time.deltaTime. When the game is paused (timeScale 0) or slowed, that delta is zero or tiny, so the click cooldown stalls. Pause menus are exactly where clicks happen, so clicks probably get suppressed there. Using Time.unscaledDeltaTime ties the cooldown to real time, which fits UI feedback. I'd rather do that than reset the timer on pause, because the countdown logic stays as it is.

The volume refresh only updates _currentMusicObject's AudioSource. Music played through the manager's own _audioSource keeps its old volume. I'll also set that source to initialMusicVolume * _musicMultiplier, but only when it is non-null and isPlaying. Since _audioSource may play other sounds too, I should check what it plays when idle. A test should check that clicks work at timeScale 0 and that changing the multiplier updates music on _audioSource.